ModelG3D's current response type is compared against the shared DataType enum (DT_GRV). That ties the modelling code to a general data-type list that covers more than modelling responses. The response type should be expressed in the modelling component's own terms, with gravity-specific behaviour (inline filtering, grid stats, error grid, anomaly maps) unchanged.

The calculation path asks ModelG3D.GetCurrentResponseType() for the response type and compares the result to DataType.DT_GRV in two places. The first decides whether the gravity inline filter file is applied when the calculation is not partial. The second decides the gravity branch for setting grid stats and updating the error grid and anomaly maps. DataType is a broad enumeration, so these checks reach outside the modelling component for a concept that really belongs to it. I'm giving ModelG3D a nested ResponseType enum with a Gravity member, and both checks will compare against ModelG3D.ResponseType.Gravity.

Only the enum being compared changes here. The gravity branches keep their current bodies. GetCurrentResponseType's signature, its implementation and every other caller of it, including any that test for the magnetic case, have to move to the new enum too. The same goes for anything that stores or converts the response type. Those places still need a look. A test should confirm that a gravity model still runs the inline filter on a full calculation and skips it on a partial one, and that a non-gravity model takes the other branch.